The sorting code carries needless clutter that IDE and analyzer hints keep flagging: an unused namespace import, a temporary copied only to read two fields, trailing `continue` statements that do nothing, a redundant cast on the point counter, and hand-written Monitor enter/exit blocks. The program's console output also wraps a single formatted value in a needless interpolated string. The warnings should be gone and the code easier to read, with sorting results and printed timings unchanged.

Nothing here is a functional bug; it is analyzer noise. `System.Linq` is imported but appears unused, so it can go, though the build will confirm that. In the loop that waits on `Tasks`, each `Stats[i]` is copied into a local `Stat` only to test `Big` and `Small`. Reading the two fields directly says the same thing. In `SortRegion`'s loop, both branches of the if/else end with `continue` just before the loop body closes. That jump changes nothing, and the `break` in the else branch is left alone.

For `GetBigRegion` and `GetSmallRegions`, the code calls `Monitor.Enter(this)` before a try and `Monitor.Exit(this)` in a finally. A `lock (this)` block is the standard form. It keeps the same monitor object, so it stays compatible with any other code that locks on this instance, and the compiler's expansion also covers the case where entering fails partway. I'm keeping `this` as the lock target and not bringing in a private lock object, because other code may rely on that monitor and that needs a separate look. The early `return` paths inside still release the lock.

`Stat.Point += (uint)...Data.Length` has a cast the analyzer calls unnecessary. That probably means `Point` is a type that takes an `int` length directly, and I need to check its declaration. The matching accumulation in the other sort file gets the same treatment. In the program's `-t` timing output, the interpolated string around `ToString("N")` can become a plain call. A test should check that the BWT output and the printed timing format stay exactly the same before and after.